The asset test suite has grown into a long list of end-to-end scenarios, each walking a separate business job against a scratch copy of the Access database. In this file that means splitting a card, batch-modifying cards, returning to store, and borrowing then giving back, in addition to the requisition flow. The same pattern repeats in the sibling asset, data-accessor and form test classes. The suite should keep a smaller, representative set of cases that still proves an asset moves through a confirmed state change and lands in its history. It should be quicker to run and cheaper to keep in step as those jobs evolve.

Right now this test class saves fresh asset cards through AssetBLL using the NewAsset and Save helpers, then runs one business job per test. AssetSplitMakesOneCardPerUnit saves a card with quantity "3", calls SplitAsset, and counts the resulting ASM_A1 rows. AssetBatchModifyChangesEverySelectedCard saves two cards and pushes an MsAsset with standard "T480" through SaveModifyBatchAsset. ReturnToStorePutsTheAssetBackInStore forces a card to "001002" and reverts it through ApplyBLL.SaveRevertInfo. BorrowAndGiveBack goes through BorrowBLL.SaveBorrowInfo and SaveRetInfo, checking "001003" and then "001001". RequisitionConfirmedPutsTheAssetInUseAndInItsHistory sits between them. It checks that a confirmed requisition leaves the card at "001002" and writes a "领用" row into GetAssetHistoryInfo.

The goal is a leaner suite, not new coverage. Each of these scenarios builds its own object graph with many string fields and depends on exact status codes and column numbers. So every change to those jobs has to be mirrored here, and each test adds another round trip against the scratch database. The requisition test already shows the core idea: a confirmed operation changes the status and leaves a trace in the history. I'm keeping that one as the representative and dropping the split, batch-modify, return and borrow cases.

I'm trimming rather than folding these into a parameterised test because the jobs take different input types: MsAsset, MsRevert, MsBorrow with MsBorrowRel, and MsRet. A shared shape would be contrived and just as costly to maintain. Rewriting them as smaller unit tests isn't an option either, since the BLL classes only make sense against the database.

Within this file, the helpers still have callers after the trim. Save and NewAsset are used by the requisition test, and Status backs its assertion, so none of them go dead. I'll probably check whether other tests in the class still rely on the "ZC0002"–"ZC0007" asset codes. I expect they don't, because each test uses its own code.

The same pruning applies to the sibling classes, and their fixtures have to shrink with them. In AsmBTests, the transfer test needed department 2 and user 12, and the repair test used asset 3. With both gone, the setup only needs user 11 in department 1 and two assets, and the class summary should list just disposal, stock-take and Excel import. DataAccessorTests loses its Jet/T-SQL translation tests. Its DIC_A4 and ASM_C4 seed rows go too, and the summary narrows to transactions and named parameters. In the forms tests, the asset-card tab test and the stock-batch test go. Any helper in those files that no longer has a caller should be removed rather than left behind.

What matters for the tests is that the surviving ones still pass on the smaller fixtures. Here, the requisition test must still see "001002" and the "领用" history row. In AsmBTests, the remaining disposal and stock-take tests must not have depended on asset 3, department 2 or user 12. That needs a careful read before the seed rows are cut.